When a retry-with-elevation command finishes without needing elevation, it stops reporting the inner command's final status and progress, and shows the wrapper's own state instead. Inner status updates outside the exact run window are also dropped. It should report the inner command's status throughout, and switch to the elevated status only once it actually falls back to elevation.

Right now `ElevatedRetryCommand` sets `_runningHere` to true only while `InnerCommand.ExecuteAsync` is awaited, and a `finally` block clears it. `StatusText`, `StatusProgress` and the forwarding of `InnerCommand.StatusChanged` all depend on that flag. So once the inner command completes, whether it succeeded or hit access denied, the getters fall back to `base.StatusText` and `base.StatusProgress`. On the success path nothing elevated ever ran, so that base state means nothing, and the final message and progress of the inner command disappear. The same happens before execution starts.

I'm reversing the meaning of the flag. A `_elevated` flag starts false and is set only just before `ExecuteElevatedAsync` is called. That makes the inner command the default source of status, and the elevated source applies only after we really switch over. The `finally` is no longer needed. This relies on the success path leaving the method before the elevation call, probably through a return inside the `try`. I still need to confirm that.

Tests should check three things. After a successful run, `StatusText` and `StatusProgress` match the inner command. Inner `StatusChanged` events are forwarded until elevation begins. After an access-denied failure, status comes from the base elevated state and inner events are no longer forwarded.